On the ship-selection screen, tapping does nothing: only swipes reach the screen, even though the input layer can now tell a short touch from a swipe. A tap should be handled as its own gesture, for example to choose the ship shown.

The state's Initialize subscribes hSwipe to _input.OnSwipe and hGoToPreviousState to logic.OnBack, but never subscribes hTap to OnTap. Yet the teardown unsubscribes hTap from OnTap, and there is even a comment pointing out that mismatch. So hTap exists and is wired to be removed, but nothing ever calls it. The swipe touch area now reports a release with a sideways move shorter than a tenth of its width as a tap, so the missing subscription is the only gap left. It should sit next to the OnSwipe line in Initialize.

The fix is to add the one subscription, which keeps setup and teardown symmetric, and to drop the now-stale comment. I would not remove the unsubscribe or route taps through hSwipe, because taps carry no direction. A test should check three things: a short touch on the screen invokes hTap, a long horizontal move still invokes hSwipe and not hTap, and after teardown neither handler fires.